In the settings service (and the user info service), the private field holding the data access object is named `dto`, even though it holds a DAO rather than a data transfer object. The name misleads anyone reading or maintaining the services. It should be renamed to reflect what it actually is, with no change in behaviour.

The settings service keeps a private `BaseDAO<UserSettingEntity>` in a field called `dto`. Its `Save`, `Get`, `GetList` and `DeleteAll` methods simply forward to that field. `UserInfoService` does the same with a `UserInfoDAO`, including its `GetList(userId)` overload. The type is a data access object, so the name `dto` suggests the wrong role and invites confusion with entity or transfer classes. I'll rename the field to `dao` in both services and update every call site. I won't touch the methods themselves, since that would widen a pure naming fix into a behavioural one.

The field is private, so nothing outside each class refers to it. The rename can't break callers. Other services probably follow the same pattern and may need the same treatment, which I still need to check. Nothing changes at runtime, so no new test is called for. A successful build plus the existing service tests, if any, should confirm that the forwarding still works.